The ORI file search view model is hard to read and easy to get out of step with the rest of the app. Its page size is a bare 50 written in the constructor, separate from whatever default the search request itself uses, so the two can silently diverge. Several loops use single-letter names (b, m), and the validation flag pnEntered covers much more than part numbers, which misleads readers. I want the page size taken from the request's own default and clearer names throughout, with search, paging and validation behaving exactly as they do today.

Right now the constructor calls LoadBrands and then sets PageSize to a literal 50, Page to 1 and TotalPages to 1. The search request type is what actually goes to the server, so the number of rows per page is really a property of the request contract. Keeping a second copy of that number in the view model means that a change in one place is silently missed in the other. A sibling view model in the same namespace sets PageSize = 50 in the same way, so both should read the request type's default page size, OriFileSearchRequest.DefaultPageSize. I still need to check whether that member already exists. If I have to add it, its value must be 50 so the visible page size does not change. That is also the main risk: if the value differs, the pager and the result counts shift.

The naming problems are small but add up. LoadBrands loops with b, and the ECU maker and ECU model loops both use m, which also appears as the lambda parameter in the OrderBy(m => m) call just above them. That makes it unclear at a glance which m is which. I will rename them brand, maker and ecuModel. The lambdas and the surrounding code stay as they are.

In ValidateSearchInput the flag pnEntered is true if any of PartNumber, SoftwareNumber, SwUpgrade, EcuProdNr, EcuProducerSoftware or Query is non-blank on the normalized request from BuildSearchRequest. That is a set of identifier fields plus the free-text query, not only a part number, so identifierEntered describes it better. The flag feeds vehicleOrHardwareContextEntered, which is true only when no identifier is entered and at least one of EcuBuild, VehicleProducer or EcuProducer is set. After the early false return, the existing comment says only the identifier flag decides hasInputField, so that comment needs the new name too. I am keeping the logic, including the redundant initialisation to false, unchanged. This is a rename, not a rework, and any change to the validation order would be harder to review.

The same clean-up applies to neighbouring code. In the sibling view model's category lookup, ecu becomes ecuCategory. In the update-required page, the field and constructor parameter token actually hold an AuthResponse, so they become authResponse, along with the param doc. In the string-search tool, s becomes searchString and the scored list becomes matchingResults, since nothing in it is scored. All of these are local renames with no change in behavior.

For tests, I want to pin down that a freshly constructed view model has PageSize equal to the request's default page size, with Page and TotalPages at 1. I also want ValidateSearchInput to give the same results as before in three cases: only an identifier field is filled, only vehicle or hardware context is filled, and inputs that are blank after normalization. The last case matters because the checks run on the normalized request, not on the raw text.